Issue 36 (4) is about the "6 Columns" button (Cmd_Show6Col) in the Trial Balance screen. It should keep its access key, so that Alt+6 opens the six-column view from the keyboard. This needs to be checked together with the existing report-button visibility test, so that a later layout or label change cannot quietly drop the shortcut and break keyboard use for the people who rely on it.

ReportsTests.ReportButtonsInSight runs under RunAsAdmin. It prints "TRIAL:" with whether Cmd_2ColComparitive and Cmd_Show6Col_Monthly are in sight, and "REVERSE:" for the Reverse Stock Balance report. TrialBalanceButtonsAndReverseStockBalanceAreInSight then asserts on that output. Nothing yet checks that Cmd_Show6Col still carries its Alt+6 mnemonic. The obvious test would send Alt+6 with SendKeys and watch for the six-column view. In this harness, though, SendKeys reaches no window, so that test could never pass reliably.

Instead I'll ask WinForms directly: Control.IsMnemonic("6"c, F.Cmd_Show6Col.Text). It returns True only when the button text contains "&6", and a doubled "&&" wouldn't count. I'll print the result on its own "ALT6:" line inside the same routine, using the form that is already open. The outer test gets a matching Assert.Contains("ALT6: True", Output). The designer text probably already has the ampersand, but that still needs a look. If it doesn't, the designer text has to change too, so this check guards against regressions.